When a theWord Bible is converted to MySword, the module description comes out wrong: if the "about" entry is not the last key in the info section, every key after it ends up in the description. Only the "about" text, including lines continued with a trailing backslash, should be used. The converter should also release the source file and output database when it finishes.

The description is read with the pattern "about=.+" under RegexOptions.Singleline, so the dot also matches newlines and the match runs to the end of the info text. Every later key is swallowed, and the continuation replacement then joins only the backslash-continued lines among it, leaving the other line breaks in the description. I mean to drop Singleline and match the first line plus any lines that end in a backslash: "about=(.*\\\r?\n)*.+". Since the dot then stops at '\n', the value ends at the first line without a trailing backslash. The optional '\r' covers CRLF files, and any '\r' left at the end goes away with Trim. The existing join of " ?\\[\r\n]+" into one space stays as it is. If "about=" has nothing after it on an LF-only line, the match fails and the default "This is a Bible" is used, which seems fine.

A test should build an info block with a continued "about" value followed by other keys. It should check that the description holds only the joined about text.

Separately, the StreamReader and SqliteConnection are never disposed, which probably keeps the source and output files open after conversion. Using declarations close both when the method exits. The transaction may also need a look.